When the hall room list refreshes again before the room items from an earlier refresh finish loading, those late items are still added to the visible list. The hall can then show more rooms than exist, or rooms that are gone. Also, clicking an item whose room no longer exists should be caught as missing, but it never is. The list should show only the latest refresh, and a missing room should be reported.

Each refresh records `roomCount` and then starts async loads for any missing items. Every load callback calls `addRoomItem` unconditionally, so loads from an earlier refresh still land in `curRoomItemList` after a newer refresh. The `>=` in `checkUpdateRoomIsComplete` only exists to tolerate those extra items. I'll give each refresh its own number taken from a counter. A callback compares its captured number with the current one. If they differ, it hides the item and enqueues it in `cacheRoomItemQueue` rather than adding it. That way the latest refresh counts only its own items, and the stale object is reused later rather than destroyed. I'm keeping `>=` and only updating the comment. Whether a cached item picks up a second `clickEvent` handler when it is reused still needs a look.

The click handler runs `FirstOrDefault` over `roomInfoList`. Since `roomListData` is a struct, a miss returns a default struct, never null, so the `enterRommData == null` branch is dead. Casting the sequence to `roomListData?` before the lookup makes a miss return null, and the predicate then reads `a.Value.id`. A test should run two refreshes back to back, with the first refresh's loads finishing last. It should check that the visible count equals the new room count and that the stale items are inactive in the cache. It should also check that clicking a room missing from `roomInfoList` takes the null path.